The player controller in the Solleren namespace is harder to read than it should be. The static forward-speed backing field has an odd double-underscore name that breaks our private-field convention. Each iTween call builds its options in a table named `h1`, which says nothing. The collision snap code copies values into one-use temporaries before applying them. I'd like this tidied so the names and form match the rest of the code, with the same cleanup across the related scripts. Nothing the player does should change: speed, snapping, facing and tween movement must all behave as they do now.

Right now `PlayerController` keeps its forward speed in a private static float with a leading double underscore. The `ForwardSpeed` getter treats a stored value of zero or below as unset and fills it from `PlayerManager._CharacterSpeed` for the active class's `Speed`. The setter stores the assigned value multiplied by that same class speed. The name is the only problem. Every other private field uses a single underscore, and the doubled one looks like a typo or a reserved name. I'll rename it to `_forwardSpeed`. It is private, so nothing outside the class can refer to it. Unity doesn't serialize static fields, so no saved data depends on the name. The zero-or-below check and the multiply in the setter stay exactly as they are.

In the collision branch, the non-"rush" case builds a target position in a local, assigns it, then reads the collider's yaw into a float `z` and builds a rotation vector in another local. Those temporaries add nothing. The name `z` actually holds the y Euler angle, which misleads anyone reading it. I'll assign the position and the euler angles directly. I need to keep the order: position first, then rotation, with the rotation still read from `col.transform` after the position is set. Inlining `z` means `col.transform.eulerAngles.y` is read at the point of use instead of a line earlier. `transform` and `col.transform` are different objects, so moving our own transform first doesn't change the value, provided the collider isn't parented under the player. That seems unlikely for a target, but it's worth a quick check. The x and z rotation components still come from the collider. The player's own z position is still kept, and the existing comments about that still hold.

The three iTween calls each declare a Hashtable named `h1`. I'll rename it to `ht` in `OnAnimationHenshinJumpStart`, in the move-to-set-position branch, and in the move-to-default-position branch. These are locals in separate methods, so the renames can't collide. The keys, values and callback strings stay identical. That matters because iTween finds `OnITweenCallbackMoveToSetposition` and `OnITweenCallbackMoveToDefposition` by name, and the existing comment warns that renaming those breaks arrival. I'm renaming only the local variable, never the string or the method.

I considered a broader refactor, such as a helper that builds the tween table or named constants for the 60-unit rise and the one-second times. That would change structure and make this harder to review as a no-op. The goal here is only naming and removing pointless temporaries. The same kind of tidying applies in the neighbouring scripts: the punikon pad's local position and launch-rotation temporaries, the crystal mover, and the screen-size helper returning its array directly. Those are probably best done together so the style ends up consistent.

Nothing else should need to change, but I'll search the project for the old double-underscore name in case a debug tool or editor script reaches it through reflection. I'll also confirm no other code reads these locals.

For testing, behaviour should be pinned rather than new features. `ForwardSpeed` should return the class speed when unset. After a set of 1.5 it should return 1.5 times the class speed, and it should persist across instances because the field is static. A non-"rush" collision should leave the player at the target's x and y, keep its own z, and face 180 degrees from the target's yaw, with `IsRunAble` false and the "Attack" animation played. The two move-to-position tweens should still fire their named callbacks on arrival.